In the scan/tracking setup form, two failures are not reported. If the face check fails while the user captures the upper-left or lower-right corner, the error escapes the click handler. If the turn sequence throws on its background thread, the program crashes. Both failures should instead go through the normal error reporting. A failed run should end cleanly, so the operator can keep working.

Today both capture handlers call EnsureFirstFace before entering their try block. Only the angle reading and text box updates are covered by the existing handling, so an exception from the face check escapes the click handler. The fix is to move EnsureFirstFace inside the try. The face is still checked before the angles are read, so the comment about both corners being recorded in first face stays true. The bigger problem is the start path. ThreadPool.QueueUserWorkItem runs DoStart with nothing around it. An exception on a pool thread is unhandled and takes down the process.

I could catch inside DoStart itself, but wrapping the queued lambda guards the whole worker body in one place, whatever DoStart calls. In the catch I report through _errorHandler.HandleError and then call EndTrkWnd so the run is torn down. I need to check that HandleError and EndTrkWnd are safe to call from a pool thread, since they probably touch UI. I also need to check that EndTrkWnd clears _running and refreshes the buttons. Otherwise the form stays stuck in the running state. There is a small race: _running is set after queuing, so a very fast failure could be overwritten. That is worth a look. A test should make DoStart throw and assert that the error is reported, the run ends, and the process survives. A second test should make the face check throw during a capture and assert that it is reported.